The quote maintenance pages each spell the form's control states differently. This page uses SCSNew, SCSCopy, SCSEdit and SCSSaved, while sibling pages use New/Modify/View, csAdd/csEdit/csView or csNewRecord/csCopyRecord. That makes the pages hard to read side by side, and code cannot be shared or copied between them without translating state names. I want every page in the cable sales quote module to refer to one shared, consistent set of state names. This page should keep exactly its current behaviour for creating, copying, editing and viewing a price-factor record.

This page branches on the control state in three places. SetControlState disables PriceAdjustBox1, PriceAdjustBox2 and related fields when the state is new, copy or edit. DataLogicValid runs the duplicate-key lookup against XLXSJGBYZZ3 only for new or copied records, so an edited record is not checked against itself. SetComboxItems handles the saved, read-only state by cutting SalesAreaComboBox and ModelComboBox down to their current values. In new, copy or edit it loads the full active lists, skipping rows flagged TYBZ = 'Y', and filters models by the chosen conductor material.

The problem is only naming. This file uses SCS-prefixed members, and sibling pages use other vocabularies for the same ideas. I am settling on Add, Copy, Edit and Browse across the module. I map SCSNew to Add, SCSCopy to Copy, SCSEdit to Edit and SCSSaved to Browse. The branch structure and the SQL stay exactly as they are.

I could instead give the enum extra alias members so old names keep compiling. That would keep the clutter the task is meant to remove, and readers would still have to know the members are equal. A clean rename makes the compiler flag every leftover reference, which is what I want. The enum definition probably needs the matching change, and the other pages in the module need theirs too. Anything still using an old name will fail to build, so a full build is the completeness check. I also need to look at how the framework sets ControlState, to confirm the saved/view state is the one now called Browse and not some other member.

A test should confirm that Add, Copy and Edit each disable the price-adjust boxes. The duplicate check should run for Add and Copy but not for Edit. Browse should populate each combo box with only its current value. Edit should load the full active lists, with models still filtered by conductor material.